The product-type checks in the V7 preliminary-order validation still refer to `ProductType.Modifier` and `ProductType.Dish`. `GOODS` in the same checks is already upper-case, and so are order-status members such as `BILL`. The assortment and order enums are moving to the upper-case member style, so these references, and the same ones elsewhere in V7, have to follow or the code stops building. The checks must keep their current behaviour. Product items and simple modifiers accept goods, modifiers and dishes; child modifiers accept only modifiers. The error messages must keep naming the allowed types.

In this file the product-item validation rejects any dish whose type is not among `GOODS`, `Modifier` and `Dish` of `IxteMex.Api.Data.Assortment.ProductType`, and throws a `ConstraintViolationException`. The modifier-item validation splits two cases. A child modifier must have a dish of type `Modifier`. A simple modifier may use `GOODS`, `Modifier` or `Dish`. The same enum values are passed both to `NotIn` and as format arguments to the exception text, so each name appears twice per check. The mixed casing, `GOODS` next to `Modifier` and `Dish`, is the inconsistency being cleaned up.

I am only renaming references, so the conditions themselves stay the same. The sets of allowed types, the child-versus-simple split and the message templates all stay as they are. I want every occurrence switched, in the conditions and in the message arguments alike, so nothing is left behind pointing at the old member names. A sibling V7 validator uses `Dish`, `Modifier` and `Set`, and it needs the same treatment. `Set` keeps its casing there; whether it gets renamed later is a separate question and worth a look. Other V7 code has the same pattern with `OrderItemStatus.New` in the modifier-add action and `OrderStatus.Bill` in the bill-printing message. Those need updating too, and any remaining usages across the project need to be found by building.

One side effect needs checking. The enum values are formatted into the exception text. If `ProductType` formats as its member name, the messages will now say `MODIFIER` and `DISH` where they used to say `Modifier` and `Dish`. Anything that compares error text, such as client code or existing tests, would notice that. It is probably acceptable, but I should confirm how these values print.

Tests should pin down behaviour rather than names. A product item with a goods, modifier or dish type should pass, and one with any other type should throw. A child modifier whose dish is a dish rather than a modifier should throw with the child-modifier message. A simple modifier with a goods-type dish should still be accepted. Each product-item and simple-modifier rejection should assert that the message lists the three allowed types, so the format arguments stay aligned with the checks.